When the GuildInsight guild addon package fails to download or fails its checksum, the failure is noted for the first game client, but the next client (retail, then Forever) can still be installed from that same bad temp file. A package that fails its checks must reach no client, and its temp file must not be left behind.

Right now the install loop sets `zip` to the temp path before it calls `Download(m, zip)`. Download probably writes the file and then checks the hash, throwing when it does not match. Per-client errors look like they are caught inside the loop, so the first client records a failure. But `zip` is already non-null, so the next client skips the download and runs `InstallInto` on the partial or unverified file. That is how a bad package gets through.

My fix is to compute the temp path up front as `file`, download into it, and only set `zip = file` after `Download` returns cleanly. A failed download leaves `zip` null, so each later client tries again and fails on its own instead of reusing the bad file. The `finally` block then has to delete `file` every time, not only when `zip` is set, because a failed download can still leave a partial file. The delete is already inside a try/catch. A test should give the package a wrong `Sha256`, run it against a game folder that has both clients, and assert that it reports failed, not changed, and that neither client has a local version.